The data-access layer is cluttered with redundant constructs, such as comparing a boolean Equals result against true, double casts through int when unboxing tinyint columns into enums or ints, and verbose nullable constructors. These make the mapping code harder to read and review. Simplify these expressions so they read cleanly, with no change in behavior.

In the user-account loader, each DataTable row's LabelName is cast to string and checked with Equals against "Email", "FirstName", "GovernmentId", "LastName", "MiddleName" and "PeopleId". The matching Setting is then assigned. Every check ends in "== true", which adds nothing because Equals already returns bool. Dropping it keeps the same truth value, and it keeps the existing cast. So a non-string or DBNull LabelName still fails at the string cast and reaches the catch, as the comment above the loop says. I'm keeping the chain of independent if statements rather than turning it into a switch or a lookup, because I want this to be a pure cleanup.

The same tidy-up belongs in the sibling data-access mappers. There, "(int)(byte)" unboxing into enums or int properties can become a single byte cast, since byte converts to the enum or widens to int directly. Expressions like "new Nullable<T>()" become "(T?)null". One comment also mentions converting "through int", and it needs updating to match. Existing tests that read rows with each label, or rows with null and non-null tinyint and nullable columns, should still pass unchanged.